When a counter sales (OTC) invoice is processed, its parts leave the location's stock, but nothing is recorded as usage. The master parts screen's Usage counter and the Parts Usage printouts therefore miss counter sales. They should count what an invoice actually took from stock.

MoveStock walks each line except a kit's own line. For an invoice it takes qty_ship out of the location's stock rows, oldest first, and leaves the rest of a short stock on the last row. Each change goes to the integration table, and left counts down as quantity is taken. Usage is read from MParts_Usage, so until a row lands there the invoice never shows up. Work orders are being changed to call a shared Usage.AddUsage helper, so I'll use the same one here rather than writing my own insert.

I record qty_ship minus left, which is what was actually deducted. I skip the call when nothing was taken (left not below qty_ship) so that no zero rows get written. The call goes inside the invoice branch only, because returns put stock back and are not usage. TypeInfo is "OTC " plus the invoice number, and the user is strUserName. The doc comment needs a note about this. A test should process an invoice of 4 from 10 and check that 6 remain, that the Usage box reads 4.00, and that both printouts list the part.